Order handling, the v3 order API and the logistics upload code refer to order, package and task states by names that our state enums do not define. Examples are Created, Shipped, CONFIRMED, FULFILLED, AWAITING_RESTOCK, WaitingOrder, ClosedOrder, success and Done. Because of this, those callers cannot compile, or they fail when they read a status back by name. Each of these names should resolve to the existing state it means, with no change to stored values. A pending order state is also needed.

The first enum runs from APPROVED at 0 to LABEL_DOWNLOADED at 5, and several of its members have no Display attribute. The package-submission enum ends at Error. The shipping enum ends at REFUNDED. The task-state enum elsewhere has CREATING, READY and EXCEPTION at 2, 3 and 4, and has no name for 0. OrderBLL, OrderAPI and UploadLogisticsAPI use other vocabularies for the same states. OrderAPI reads names back, probably through Enum.Parse. I could rename members or add a translation layer in each caller. Instead I add aliases that share the existing underlying values: Created = APPROVED, FULFILLED = SHIPPED, WaitingDelivery = SendOff, Done = READY, and so on. That way existing numbers and persisted data stay the same, and every spelling parses to the same state. PENDING is a real new state, so it goes after LABEL_DOWNLOADED and gets the next value without shifting the others. In the task enum, none = 0 names the default value.

The risk is ToString on a value that has several names, because .NET does not promise which name it returns. Serialized output, and any Display lookup that goes through the member name, could start yielding an alias with no Display attribute. I need to check how these enums are rendered and serialized. Tests should cover four things. Every alias parses to its intended value. Existing numeric values are unchanged. PENDING gets its own distinct value. The Display names of the original members still come out as before.